The customer list tests carry their own private helpers for seeding records, answering entry dialogs, driving the save-file dialog, and recording which window a button opens. Other test classes keep near-identical copies that have already drifted. One seeding helper does not check that the record saved. One save-dialog driver hunts for a button by its localized caption. Some window-reading answers never close the window if they fail, so a failing test can hang. I want these tests to use one shared, consistent set of helpers, so that every test behaves the same and is easier to read.

Today this test class builds customers with its own Add. Add fills a SqlRecord for Customer_List, calls Save without checking the result, reads the new Id with GetMaxValue, and saves a Customer_MemoDay row when a memo is given. The order test inserts its product the same way. There is also a Fill that sets txtName and txtTel and presses btnOk. A Save helper reflects into FileDialog to set fileNameComboBox and click openSaveButton, and a Count that only forwards to AccessDB.Count. Click reads a private field of the form by reflection and clicks it as a BarItem or a ToolStripItem. Two tests capture a value from a window inside an inline answer and then call f.Close() themselves.

The fixture and Ui classes are gaining shared versions of these helpers: a field/value record adder that asserts Save, a name/value dialog filler, a file-dialog answer, and a helper that reports what an opened window shows and closes it in a finally block. So I want this file to use them and drop its copies. Add becomes a thin wrapper that still keeps its optional memo row and its minute offset on CreateDate. The product insert uses the shared adder. Count goes away, and I call AppObjects.AccessDB.Count directly, since the wrapper added nothing.

For Click I split the clicking part into Press, which returns an Action. That lets the mnuSM and btnPrint checks pass the click to the shared window reader instead of going through Modal with a hand-written answer. I look up the item with Ui.Get<object> rather than my own reflection. That only works if Ui.Get finds non-public instance fields on the form, which I still need to confirm. Once that is confirmed, the System.Reflection import is no longer needed here.

The filler sets only the editors it is given. That changes what some answers do. The edit step now sets only txtTel to "010-1". The old helper retyped "Ann 2" and the tel. I am relying on the edit dialog loading the existing name, which the Names().IndexOf("Ann 2") assertion right after will catch if it does not. The clone step no longer blanks txtTel, but Ann's tel was never set, so nothing should differ. The add step sets name and email together, which keeps the emailed clone check meaningful.

The file-dialog answer now calls the dialog's own open/save handler rather than PerformClick on a button. I need to watch that this still gets past the overwrite and existence checks for the xls, txt and htm exports. The window reader now closes the window in a finally block, so a throwing reader no longer leaves a modal open and stalls the run. The sales data and report test classes move to the same helpers at the same time, so their Save and Descendants copies go too.

The existing tests are what pin this down. Names after add, clone and edit, the cloned email, and the Tel after edit all must still hold. The delete refusal counts must still hold, with the idle customer gone and the buyer kept. The sorted mobiles string must still come out, and PrintPreviewDialog must still be what btnPrint opens. The export column headers and txt contents must match, and the layout counts for 'wide' and 'narrow' must match. Because the shared adder asserts Save, any seeding failure now shows up at the point of insert instead of as a confusing Id later.